The register-setup code for the NEXUS 125x device hardcodes its device type key as a bare number in two places, and the other SEA drivers do the same. Each driver's key should come from the shared device-type definitions. That way the number cannot drift out of sync with the rest of the system, and readers can see which device it means.

Today this driver sets DevTypeID to the literal 405 in two places. The first is the add path, where a comment says the key must equal the DevTypeID in the SEA_DeviceTypes insert and in the SEA_DevConnections rows. The second is the later check path, which opens the connection and reads rows. If the literal in one place is ever edited and the other is not, the check reads another device's rows. The bare number also says nothing about which device it is. The Comm.DeviceTypes enumeration already names device types, and I will use its NEXUS125X member, cast to int, in both places.

I prefer the shared enum to a private const in this class. Sibling drivers get the same treatment, for example T9XX, SEA9250, ISGS and Simpro, so every key comes from one source. I still need to confirm that NEXUS125X really equals 405, or stored rows are orphaned. A test should check that the value the add path writes matches what the check path reads, and that it equals 405.